The reading-post page has two problems. It resends every row in TempReadingPostFromApi on every run, including readings already posted. And when a web or SQL error happens during the run, the final "Status: Done" message replaces the error. Only unposted readings should be sent, and errors should stay visible.

Right now the query selects everything from TempReadingPostFromApi. Each run therefore reposts readings that already went through, unless every row is cleared afterwards, and the lines I'm working in don't clear anything. The table has an IsPosted column, so I can filter on it. I wrap it in ISNULL(..., 0) = 0 because older or freshly inserted rows may have NULL there, and those count as not posted. Whatever sets IsPosted after a successful post probably lives in the loop body, and I still need to check that it exists and runs only on success.

The second problem: the WebException and SqlException handlers write their message to StatusLabel, but the loop then carries on, and after it the code sets "Status: Done" unconditionally. That hides the error. I could stop the loop on the first failure, but letting the remaining readings still post is more useful. So I keep a local error flag, set it in both catch blocks, and write "Done" only when it is still false. When several rows fail, the label shows the last error. A test should check that already-posted rows are skipped, that NULL IsPosted rows are included, and that any failure keeps the error text in the label.